The general "Contact us" page reached from Treatment Plans should now show only the support e-mail address, ebusiness.support@example.com. It should no longer show the shared phone number. Users should reach support by tapping the visible e-mail address, which opens an e-mail to it. The UI test needs to describe and check this behaviour.

Right now the test signs in, opens Treatment Plans, goes to the contact page and calls "show". It asserts that the page is "Contact us" and that 1-800-555-0100 appears after the show. It then taps an element by the identifier SupportEmailLabel and expects the phone harness to log an e-mail to ebusiness.support@example.com. The contact page is changing to show only the e-mail, so the phone-number assertion no longer fits. Addressing the label by that identifier is probably no longer the right target either.

I'll rename the test so it says it shows the support e-mail and writes to it. I'll drop the phone-number check and tap the visible address text instead of the identifier, which exercises what a user actually sees and taps. The test should still pin the page title and the "[phone] email to …" output. I'm not adding a negative assertion for the number. I still need to check that the harness's tap resolves by text and that the page markup matches.